The managed wrappers around the native capture and encode calls in the Streamer namespace hold each native result in a throwaway local before returning it. This adds noise to code that should be easy to read. The calls should return their results directly, with no change in behaviour.

Three wrapper methods end the same way: after their guard checks (two of them return -3 early), they call into Module1 and return the int. SSC_CaptureScreen's result goes into result, and the two SSC_EncodeAndSend* results go into encodeResult. Each local is used only by the return statement that follows. Returning the call expression directly gives the same value and the same evaluation order. The lock and guard clauses around each call stay as they are, and so do the comment about the frame PTS counter being passed for audio latency.

Related cleanup elsewhere follows the same pattern. StopTimer drops its copies of the handle fields. Both Dispose methods drop their U1 marshalling attribute, which a managed bool parameter does not need, and the InteropServices imports they required go too. The return-code contract stays the same, so existing tests of the native return codes and of the -3 guard path should pass unchanged. A test only needs to confirm that each wrapper still forwards the native result as is.